The schema-name converter cannot yet describe how Oracle treats identifiers. A regular name (a letter, then letters, digits, _ $ #) is folded to upper case. Any other name, or a reserved word, must be double-quoted, keeping its case and doubling any inner quotes. A dotted name may also need to stay a single local name. There is also no way to ask for a name in the form the catalog stores it. Oracle DDL and schema export need both so that the names they write and look up are correct.

Today the conversion options enum ends at NoDblQuotes = 256. ISchemaObjectNameConverter offers IsQuoted and ClearQuotes. Callers can tell whether a name is quoted and strip the quotes. They cannot ask for Oracle's identifier rules: which names need quoting, which are folded to upper case, how reserved words and mixed case are handled, or whether dots split a qualified name. They also cannot ask how the catalog keeps a name. The Oracle DDL options and schema export resolve this converter and need exactly these answers.

I will extend the existing flags enum rather than add a separate Oracle-only options type, so current callers can combine the new options with the old ones. The new values continue the power-of-two sequence from 512 up to 524288, and 256 gains a trailing comma. They cover quoting irregular identifiers, treating dots as part of a local name, and accepting regular, irregular or keyword identifiers. When any of those three kinds is given, names of the kinds not given are refused. The rest cover doubling embedded double quotes, quoting for special characters or lower case, forcing one quoted identifier, trimming spaces, and upper-casing unquoted names. I will document each so the combinations are clear.

The interface gains NormalizeObjectName. A quoted name comes back unquoted as written, and an unquoted one in upper case. Every implementer of the interface now has to provide it, so I still need to check the other converters. Tests should pin down these cases: "abc" normalizes to ABC, a quoted "Abc" to Abc, and doubled inner quotes collapse. Keyword and mixed-case names get quoted. A name of a kind that was not given is refused.